The reconciliation code is cluttered with throwaway locals. Some are declared only to receive a parse result that is never read. Others hold a cast main window for a single call. A few are assigned an initial value that is overwritten right away, or hold a result nobody uses. These trip compiler and analyser warnings about unused values and make the setters harder to read. I want this cleaned up across the project without changing any behaviour. Validation, stored values, audit triggering, unsaved-data flagging and the exceptions thrown must all stay as they are.

In this class, the FirstDate, FirstValue, SecondDate and SecondValue setters each declare a temporary before validating. That is a DateTime set to DateTime.Today or a decimal set to 0. The temporary is passed as the out argument to DateTime.TryParseExact with preferredDateFormat, or to Decimal.TryParse with NumberStyles.Number and the invariant culture. The parsed value is never read. Only the boolean result decides whether the raw text is stored in the backing field. The initialisers are dead too, because an out argument is always overwritten. The NotifyPropertyChanged path also casts Application.Current.MainWindow into a local named rMainwindow only to call UpdateUnsavedDataToTrue once.

The cleanest fix is the discard, out _. It states plainly that only success matters, and it removes the dead initialiser along with the name. I considered keeping the variables and using the parsed value, for example storing a normalised number. That would change what gets stored. The comments say the original text is kept on purpose, so I leave that alone. For the main window I inline the cast into the call. The cast still runs at the same point and still throws if the main window is not a MainWindow, so failure behaviour is unchanged.

Elsewhere the same pattern gets the same treatment. Casts to MainWindow before UpdateReconciliationResults are inlined. In the EditValue dialog the ParseExact result is assigned directly to SelectedDate, and the Convert.ToDecimal result is dropped, though the call still runs as the validity check. Separator locals that were initialised to "" and reassigned at once, and fields arrays created and then replaced, are collapsed into their declarations. The unused file name locals are dropped. Redundant "as IDocumentPaginatorSource" casts on viewer.Document and an unused MessageBoxResult are removed. One thing to watch: ParseExact and ToDecimal must keep being evaluated, because their exceptions are what the callers rely on.

Tests should confirm that the behaviour is unchanged. A date string that does not match preferredDateFormat must leave the field as it was. A value such as "-1,234.50" must be accepted and stored verbatim, while non-numeric text must be rejected. The audit flag and unsaved-data triggers must fire exactly as before. EditValue must still throw on a malformed yyyy-MM-dd date for type 0.